Nearly every end-to-end test class for the host app repeats the same two long scripts. One signs in: answer the "Parents" notice, type a username and password, tap login, accept the terms, then wait for the store search field. The other polls the receipts folder for a printed receipt. The copies have started to drift, and any change to the login flow or the printer output means editing each one. The tests should share one sign-in path and one way to read the printed receipt.

Today each test, the terminal test included, drives the first-run flow itself. It waits for "alert: Parents", answers Cancel (Quest answers OK), types the credentials, taps LoginButton, waits for and taps AcceptOrCloseButton, and calls ShowUntil("StoreSearchEntry"). After printing, it polls DataDirectory/receipts up to 60 times at 500 ms for a *.txt file, then reads the Single() match. The Demo-based copies have drifted. They wait for DeclineButton rather than AcceptOrCloseButton and add a wait for SaveSettingsButton. Folding them into one helper means they will now wait on AcceptOrCloseButton too, and I should confirm that this button appears in Demo.

I am putting both scripts on HostApp as instance methods, because every test already holds a HostApp and they use its WaitFor, Send, ShowUntil and DataDirectory. A static helper class is the other option, but instance methods keep the calls short. The notice answer becomes an optional parameter defaulting to "Cancel", so Quest can pass "OK". The receipt helper returns the text and leaves the assertions to each caller, since Quest checks two lines.

Single() still throws if no receipt or more than one receipt exists, and I am keeping that strict. Each migrated test should keep passing unchanged, and Quest's OK path is worth checking explicitly.